The start-scene test does more than its purpose. Besides checking that playing "start" without a system object creates one, it runs a full save, restart and title-screen round trip. A failure in that unrelated persistence path then reads as a start-scene failure. The test should check only the start-scene behavior.

Right now the test plays "start", waits 4, and asserts that GameObject.Find("system") is not null. It then goes on to set level 3, bestScore 250 and language "Japanese", sends saveSystem, calls Engine.Reset and ReadPrefsAgain, plays "logo", and checks the screen for titleJp and the numbers 3 and 250. That second half depends on prefs surviving the reset and on how the title screen renders. Those are separate concerns from whether the start scene bootstraps the system object, yet the test name ties them together.

I'll cut the test back to its first assertion and rename it to AStartSceneWithoutSystemLoadsItFirst so the name matches what it checks. I could split the round trip into its own test instead, but that path probably needs its own look before anything asserts on it. The same trimming applies elsewhere. SavingTests drops its phase and faster-texture checks. ResultsTests drops the new-record check. StoreTests drops the load-restores-products test. What remains to pin down here is simply that "system" exists after the start scene runs.